The private helper `CloneNetwork` in `PdfFile` names its stream parameter `optionsMap`. That name suggests a dictionary, not a stream, which makes the method harder to read next to its caller, which passes `stream`. Give the parameter a clear name and leave the behaviour unchanged.

`CloneNetwork` records the stream's `Position`, then builds a `PdfFileReader` over the stream and calls `FormatFunction`. If that returns true, it calls `AllocateConfig` with the password and the integer argument. Finally it restores the saved position and returns the result. The parameter carrying the stream is called `optionsMap`, which is misleading. The public caller already passes a variable named `stream`, so the mismatch makes the method harder to follow. I'm renaming it to `stream` to match.

The parameter is referenced three times: the position read, the reader construction, and the position restore. All three need to follow the rename. The other parameters, `currentWrapper` and `namesMap`, are also unclear, but I'm leaving them alone to keep this change narrow. The method is private, so no outside callers are affected. Behaviour stays identical. Existing tests should still pass.